The viewport that places a gauge or shape inside its owner's area no longer fits the reworked owners. Gauges and face/cover shapes now share one owner contract and compute layout through projection objects. The viewport, however, still notifies its owner through a property-changed call and computes its bounds from a bare rectangle type. Changing a margin, offset, size, translate, scale, aspect ratio or aspect pin should simply repaint the owner, as other elements do. Bounds calculation should work directly with the projections the painting code already passes around.

Every setter on the viewport follows the same pattern. There are setters for MarginX, MarginY, X, Y, Width, Height, TranslateX, TranslateY, ScaleX, ScaleY, AspectRatio, AspectPinX and AspectPinY. Each compares the new value with the stored one, and some also apply a range check. TranslateX and TranslateY must lie strictly between -1e5 and 1e5. ScaleX and ScaleY must be at least 0.0. AspectRatio must be positive or NaN, and the pins are compared with Equals so that NaN values compare sensibly. After storing the value, each setter calls _owner.OnPropertyChanged(true). _CalcBounds takes two _Rect values plus the fallback pins, and reads r0.Width and r0.Height as the device scale.

The owners have changed. A viewport is now created by CynoLioBase and also by the new CynoLioBaseShape, and both pass themselves as its owner. Shapes draw with a ProjectionInfo, and the gauge base keeps ContainerProjectionInfo and ProjectionInfo fields for its own layout. A viewport change is purely geometric. It never alters a value, a binding or anything the owner must react to beyond layout and repaint, so "property changed" is the wrong message. What the owner really needs is to be invalidated, with the flag still true so that bounds are recomputed. I plan to route every setter through _owner.Invalidate(true). I still need to confirm the exact name and meaning of the boolean on the owner contract, and that both CynoLioBase and CynoLioBaseShape implement it.

For _CalcBounds, I could keep _Rect and have callers convert from ProjectionInfo at every call site. That would mean copying fields on every paint for every gauge and shape, and keeping two rectangle notions in sync. Passing ProjectionInfo for r0 and r1 directly is simpler. The body already reads only Width and Height from r0 at the top, so those members must exist on ProjectionInfo with the same pixel meaning. Whatever else the body reads from r0 and r1 (position and, probably, scale outputs written into r1) has to be checked member by member against ProjectionInfo. Any caller still constructing a _Rect has to move over. If _Rect ends up unused, it can go.

The validation rules and the skip-when-unchanged checks remain in place. Invalid values are still silently ignored and do not trigger an invalidation. NaN aspect pins still mean "use the pin passed in". A shape passes its CenterPointX and CenterPointY as those defaults, so the centre stays fixed when an aspect ratio is set. That relies on _CalcBounds treating NaN pins exactly as before the parameter type change.

A test should set each viewport property on a gauge and on a shape and check that the owner is invalidated exactly once. Setting the same value again should not invalidate. Out-of-range values should not invalidate either: a translate of 1e5, a negative scale, or an aspect ratio of zero. A layout test should call _CalcBounds with known ProjectionInfo inputs, with a fixed aspect ratio and NaN pins, and check that the result keeps the given pin point in place. The output should also match the bounds the old rectangle-based path produced for the same numbers.